Several gameplay bugs show up in rounds. Holding Start for more than a frame toggles pause repeatedly, so the game can end up unpaused or paused at random. Once the dark player's crosshair hits the right edge, pushing the stick back left does not move it until the hidden position comes back inside the bounds. The defense button hint stays on screen after the player defends. On a second element attack, the defense window and the paralysis time are shorter than on the first. Rounds should behave the same every time, and tests should cover these cases.

Both controllers toggle `Time.timeScale` from `XCI.GetButton(XboxButton.Start, ...)`. That call is true on every frame the button is held, so a press that lasts a few frames flips pause several times. The round tests pass today only because `press 1 Start` is short. I want the Start presses held a little longer, probably 0.08 and 0.1 seconds through the third argument. Then the tests fail unless the controllers switch to `GetButtonDown` and toggle once per press. After the fix the pause assertions (timeScale 0, then 1, and for player 1 the clock not moving during `wait 2`) should hold for both player 1 and player 2.

In `AlvoGameController`, `newPosition` builds up from stick input. Only the transform is clamped, so holding right keeps pushing `newPosition` past 8.6 while the crosshair stays there. The fix is to write the clamped `v3` back into `newPosition`. That also means the carnivorous plant spawns where the crosshair actually is. To pin this down, the existing target test pushes right for 2 seconds, then left for 0.1 seconds, and expects x near 7.6 with a 0.01 tolerance. Before the fix, the x value stays stuck at the edge.

The hint problem is simpler. When the quick-time defense succeeds, `dicaDefesaJogador` is never deactivated. I'll deactivate it on the success path and assert `Named("dicaDefesaJogador")` is null right after `press 1 Y`.

The timer problem comes from how the coroutines are reused. Each one is a single enumerator that gets restarted, so its counter (`varTimeToDefend`, `varTempoParalizado`, and in the target controller `timeLeft` and `elementTimeLeft`) carries over from the last run. I'll reset each counter just before its `StartCoroutine`. I'm keeping the enumerator reuse as it is rather than creating new coroutines, because the existing comment describes that design. The test for this goes at the end of the ice test. It stops the stick, moves `jogador` back to -7, and has player 2 fire again with B. After 2.5 seconds the hint must be visible, which shows a full defend window. The player is then held in place for the paralysis time, checked by x still being -7 after a further 4 seconds. One second later the player moves again, which shows the paralysis ends.

The player controller also pulls in `UnityEditor.Animations`. Its `AnimatorController` fields should become `RuntimeAnimatorController` so the game builds outside the editor.